Several forms in MikotoToFBX still carry the designer's default control names. On the export options dialog, the cancel button is called `button2`. Other forms have `label1`, `label2`, numbered column headers, and a handler named after `animationCheckedListBox1`. These names say nothing about what the controls do, and they make the code-behind harder to read and search. Each control should get a descriptive name. The dialog must look and behave exactly as it does now.

In this dialog the cancel control is declared as a `Button` field named `button2`. InitializeComponent creates it, sets its DialogResult to Cancel, and places it at (211, 197) with size 75×23, TabIndex 15 and the text "キャンセル". It is then added to the form's Controls. Its `Name` property is also the string "button2". Its counterpart is already called `okButton`, so `button2` is the odd one out. Nothing about its behaviour is wrong; it is a naming problem only.

I'll rename the field to `cancelButton`. This matches `okButton` and the `...CheckBox` naming already used in the form. I'll apply the new name to the field, its construction, the designer comment, each property assignment and the Controls.Add call. I'll also set `Name` to "cancelButton" so the runtime name matches the field. The button has no Click handler, so no method needs renaming. Location, Size, TabIndex, text and DialogResult all stay exactly as they are. Adding a separate alias or wrapper would keep the old name alive and gain nothing, so a straight rename is the right approach. I still need to search the rest of the project for any other use of `button2` on this form. I should also check whether the form's resx file has entries keyed by "button2". If it does, they need renaming too, or the designer will drop them.

This tidy-up touches more than this file. The name-replacement form renames its column headers and labels, and the animation form renames its SelectedIndexChanged handler. In each case the declaration and every use must change together, or the build breaks. No behaviour changes, so there is little to test. The project should compile, and the dialog should still return DialogResult.Cancel when the cancel button is clicked.